Entering a table or text frame in the report editor is detected wrongly. After the editor decides that only one of a table or a text frame should count as selected, the next selection update can falsely report that a loopable was just entered. The check for whether the table lies inside the text frame also gives wrong answers. Dropping the table selection can leave its cell, row, column and table field still marked as selected. Selection state should match what the user actually has under the cursor.

Today EnterInLoopables compares the new `Tables.GetItem()` result against `TableSelected`, and the new text frame against `TextFrameSelected`. Later in the class, when both a table and a text frame are present, one of those properties is set to null on purpose. On the next update the "previous" value then looks null even though the control kept reporting the same table or frame. So the flag fires again while the user is still inside the same loopable. The previous value needs to be what the text control actually returned, not the adjusted selection. I'll keep two private fields holding the raw table and text frame from the last update, and compare against those. The public properties keep their current meaning. I'd rather not stop nulling the properties, because other code probably depends on only one of them being selected.

`tableIsInTextFrame` compares each table's ID in the frame's `Tables` with the frame's own ID. That is almost never the intended test. It should compare with `TableSelected.ID`. Also, when `TableSelected` is cleared, `CellSelected`, `RowSelected`, `ColumnSelected` and `TableFieldSelected`, which are probably filled from the table earlier in the update, should be cleared too so nothing points at a table that is no longer selected. Tests should pin down three things. Repeated updates on the same table inside or outside a frame set the flag only on the first update. A table inside the frame is recognised as such. The cell, row, column and table field selections are null whenever the table selection is dropped.